Code that reads API JSON responses or builds request payloads has to spell out `JsonConvertor.GetString(dict, "key")`, `JsonConvertor.GetJsonObject(...)` and `JsonConvertor.Format(value)` on every field. This is verbose and noisy. Callers should be able to write `json.GetString("key")` and `value.Format()` directly on the dictionary or value.

The helpers in `JsonConvertor` are ordinary static methods, and the class is already a static class. Every call site therefore names the class and passes the dictionary or value as the first argument. In the user posting code this produces long calls like `JsonConvertor.GetString(userTokenJson, "access_token")`. The simplest fix is to mark the first parameter of `GetString`, `GetJsonObject` and `Format` with `this`, which turns them into extension methods. Existing static-style calls keep compiling, so callers can move over gradually. I'm not adding a wrapper type around the dictionary, because the data is already an `IDictionary<string, object>`.

One concern is `Format(this object value)`. It attaches to every type, so it shows up in IntelliSense everywhere and could clash with any other `Format` extension that is in scope. I accept that, since the namespace has to be imported for it to appear at all. When called on a boxed value type such as `SportId`, `Weight` or `JerseyId`, it behaves exactly like the static call.

I also need to update the call sites in the user profile and PostUser code. Other files probably use these helpers too and are worth checking. Tests should confirm that `value.Format()` and `dict.GetString(key, default)` give the same output as the static form, including when the key is missing or the value is null.